The test table that maps screen addresses to the screen types they should open has no entry for the user menu. Its address-to-screen routing is therefore never checked, so a broken mapping would go unnoticed. It should be covered the same way as the friends, achievements and other detail screens.

The test class keeps a static array, Cases, of pairs of an IScreenAddress and the expected screen Type. The friends overview, achievements and achievement detail addresses all expect DetailContentScreen. The user menu is not in it. I believe UserMenuScreenAddress and UserMenuScreen already live in the Sydenor.UI.UIToolkit.UserMenu namespace, which this file does not yet import. That is a gap in coverage, not a fault in the routing itself.

The smallest fix is one more entry in the same table. It pairs a new UserMenuScreenAddress with typeof(UserMenuScreen), and the file needs a using for that namespace. The existing data-driven test then has to show that this address opens its own dedicated screen, unlike the detail addresses that share DetailContentScreen. The address takes no constructor arguments, so there is nothing to parameterise. I still need to look at how the test turns an address into a screen, to be sure the user menu screen can be built in the test setup without extra dependencies.